The chat with a teacher only has coverage for text messages. There are no scenarios for attaching a picture from the gallery, sending a document, recording a voice note, deleting one's own message for both sides, or a refused upload. The emulated phone and portal probably cannot yet support these flows end to end, because the device has no shared folders for the picker to browse. I want these five flows to work against the fake portal. Each should show its result in the chat list and on the home screen, so regressions in the most-used parts of messaging are caught.

The existing scenarios in this test class drive the phone through `phone.Do` commands and check the rendered screen text. They use `portal.Printed` against an offset taken from `portal.Output.Length` to confirm what the fake portal logged. Helpers such as `InChatWithTeacher`, `Row` and `Unique` already get me into the conversation with Ali Moradi and find rows by text. None of the current tests touch the attachment button, the audio button or the message long-press menu, so those paths in the app have no coverage at all.

The main thing missing is a way to put a file where the app's picker will look. The tests need to place a file in a shared folder such as Download or Pictures under the phone's data directory. The emulated picker then has to list that folder, which is probably work in the phone harness rather than in the tests. I also need a way to assert that a new message landed at the bottom of the chat. Row positions shift as history grows, so I take the highest bracketed row index on the screen. That is more robust than hard-coding an index.

For the gallery case I write a real 16×16 PNG with StbImageWriteSharp, because the app probably decodes and re-encodes the image. The expectation that the upload is named with a `.jpg` extension pins that re-encoding. Without a valid image the decode would fail. The push to te-301 must mention "Picture", the home subtitle must read "Picture", and the reopened chat's last row must carry an `ivMain` ImageView. For the document I use a tiny 17-byte PDF. The upload name ends in `_17.pdf`, and the last row shows "17 bytes", which fixes how the size is both encoded in the file name and displayed. The attachment options are chosen by position, so the tests first assert that "Document" sits at 0 and "Gallery" at 2. If the menu is reordered, that check fails clearly instead of picking the wrong item.

The voice note taps `imageViewAudio` twice. The first tap must show the recording banner. The test then waits a little over two seconds before the second tap, probably because the app throws away recordings that are too short. The portal has to see a `ValidateUploadChat` call with an `.mp4` name and `isVoice=True`, followed by the upload itself. The home subtitle must read "Voice message". The fake recorder in the harness must therefore produce a file the portal accepts.

Deleting for both sides goes through a long-press on the card, the "Delete message" menu entry, and a confirmation dialog. The checks are that the text leaves the screen at once and that the portal pushes a `chat_deleted` payload to the teacher. Reopening the chat from home must not bring the text back. That last check guards against a purely local removal.

The refusal case places a file of 3,000,000 bytes. The portal should reject it, and the app must show the portal's own message, "The file is larger than 2 MB and cannot be sent.", rather than a generic error. The last row must carry the `ivStatus` failure marker, and the home subtitle must not change to "File", so a failed send does not look like the last message. Portal-side validation and the harness's picker and recorder will need changes alongside these tests.